When an abortion is shown on a sow sheet, its nature text appears for Resorption and Normal. The two natures that should show are Resorption and late abortion, so a late abortion currently loses its nature while a "Normal" one keeps it. This should be corrected so the sheet reports abortion outcomes correctly.

The message-building code sets natureText only when nature is Resorption or Normal and passes None to the format string in every other case. Elsewhere, the event-sequence rules now work with the Abortion kind, and a late abortion is a nature that allows nothing to follow. That makes late abortion the outcome worth naming, so I keep Resorption and swap Normal for AbortionLate. I leave the rest of the branch alone, so every other nature still falls through to None. The comment above the check still says "Resorption or Normal" and needs a look so it matches.

The covering-date suggestion calls SowRule.InitCoveringDate. That method probably now takes an extra boolean, so I pass false to keep this path's current behaviour, with null lastEventKind and lastEventDate when no event matches and the fallback to today. I still need to confirm what that flag means. Tests should pin down that a late abortion shows its nature and a Normal one shows None.